When the lookup that decides whether the updating user gets the exception comes back with an empty list, the code treats it as if a record was found. Users with no matching entry then skip the fallback user-data check. Please make an empty result count as "no entry", so the fallback check runs for them.

Right now, when `R.UpdatedBy` differs from `X.CreatedBy`, the code calls `DTO.Config` with a count query filtered on that user and `ConfigCategoryID = 17`. It only moves on to the `USP_BF_UserData` lookup when the result is null. `DTO.Config` probably returns an empty list rather than null when nothing matches, so the `ULs == null` branch almost never runs and the user-data path is skipped. The fix is to also treat an empty list as "not found".

I'm checking for null or `Count == 0` rather than changing `DTO.Config` to return null. That call is shared across many models, and each one tests the result in its own direction, so the same null-or-empty handling needs to go into each of those checks as well. The remaining callers already check for null or empty. One open point: a "select count(*)" query may give a row even when the count is zero. How `DTO.Config` maps that result needs checking. A test should pin down that an empty result reaches the user-data lookup and a non-empty one does not.